On the snow parameter edit form, hovering over many of the temperature and melt-factor text boxes (the SFTMP and SMTMP boxes, and SMFMX5) shows no tooltip with the parameter's description and allowed range. Leaving several of those boxes also skips input validation, so out-of-range values go unchecked. Every one of these boxes should show its description, minimum and maximum on hover and validate on leave, like the other boxes already do. The form should also not fail if a box is hovered before the range tables have been filled.

Today the MouseEnter subs for txtSFTMP4 through txtSFTMP10, txtSMTMP1 through txtSMTMP10, and txtSMFMX5 have no Handles clause. The comments over them say so: they run only if something attaches them with AddHandler. The other SMFMX handlers do carry Handles clauses, and their hovers work. So the cause is most likely that nothing wires these subs to their controls. The same gap shows up in the Leave handlers in the sibling partial files. txtSFTMP3_Leave through txtSFTMP10_Leave, txtSMTMP9_Leave, txtSMTMP10_Leave and txtSMFMX5_Leave are also unattached. That means validation through InpuValidation_DatabaseLeaveSno never runs for those boxes.

I could add AddHandler calls in the form's load or constructor, which is what the comments hint at. I prefer a Handles clause on each sub. It puts the wiring next to the handler, matches how the working SMFMX handlers are written, and can't be forgotten when the load code changes. Handles needs the controls declared WithEvents. So the designer partial has to declare txtSFTMP1 and the rest as Friend WithEvents, and it needs a constructor that calls InitializeComponent. I'm adding those alongside. Before this lands I still need to search the project for any existing AddHandler on these events. If one exists, adding Handles would make the handler fire twice. For Leave that means a duplicate validation message box. Any such AddHandler has to go.

The doc comment also notes that htMax, htMin and htDef must exist before the first hover, or the handlers throw. They are declared with no initializer, so they stay Nothing until something assigns them. Now that the handlers are live, hovering before that code runs would hit a null reference. I'll create all three as new Hashtables at declaration. A lookup on an empty Hashtable returns Nothing rather than throwing. An early hover then yields a tooltip like ": Min  Max " instead of an exception. I still need to check where the tables get filled. If that code replaces them with new instances, the initializer is just a safe default. If it adds keys to the existing instance, the result is the same.

Several behaviours stay as they are, and I'm keeping the comments that describe them. The handler strips three characters with Substring(3) and then keeps the left five. For txtSFTMP10 that gives "SFTMP", so the tenth box shares the SFTMP tooltip, and txtSMTMP10 likewise maps to "SMTMP". Keys are case-sensitive, so the table keys must match the control-name casing. Option Strict Off means sender.Name resolves late. None of that changes.

I'll remove the comments that say these subs have no Handles clause and run only through AddHandler, in this file and in the Leave files, since they become false. The general comment on the pattern keeps its point about late binding and drops the sentence about AddHandler.

A test should hover each of the SFTMP, SMTMP and SMFMX5 boxes after the form loads and check that the tooltip text contains the definition and the min and max for the five-character key. It should also hover a box before the range tables are filled and confirm nothing throws. For the Leave side, the test enters an out-of-range value in txtSFTMP5, txtSMTMP10 and txtSMFMX5, tabs away, and checks that validation fires exactly once.